The three registration branches on this page each build the payload for the "Register" service in a local variable called objHandShakeJSON. The name is misleading: the object is not a handshake but the registration request itself. It carries the service ID, identity fields, dates and an event type of REGISTERX, REGISTER or REGISTERO. Anyone reading or debugging these branches has to work out from the fields what is actually being sent. The variable should have a plain name that says what it holds. The JSON sent to the service must not change in any branch.

Each of the three captcha-checked branches builds a dynamic JObject and sets fields on it by string index: srvcID "F000", icno, mobileno, lastname, pan, email, dob and registerType. The first branch also sets eventTyp "REGISTERX" plus dor, uls, nok and relation. The second sets eventTyp "REGISTER", and the third sets eventTyp "REGISTERO". Both dates go through ToString("yyyy-MM-dd") with the invariant culture. Each branch then passes the object to RestService.CallService("Register", …). The only problem I'm fixing is the name objHandShakeJSON. It suggests a handshake or session-setup step, which this is not, and the "JSON" suffix describes the format rather than the purpose. I'm renaming it to request in all three branches, which matches the "Register" call it feeds.

I'm doing the rename alone. I'm not pulling the shared fields into a helper, even though about eight assignments repeat in every branch. That refactor would change structure and invite mistakes in the fields that differ by branch, and I want a change that clearly leaves the wire payload alone. For the same reason I'm not reordering assignments or touching the comments. Those comments still describe the branches correctly: the date format, which fields the REGISTER payload leaves out, and what REGISTERO marks.

I'm also keeping the declared type as dynamic rather than tightening it to JObject. The indexer works on a static JObject too. But with a dynamic argument, the CallService call is bound at run time, and a static type could pick a different overload if RestService has more than one. I don't want this rename to change that, so the type stays as it is. The CallService result is not awaited or read here, and the comment in the first branch says the progress indicator stays visible on that path. That behaviour needs its own change. This rename should not mix with it.

The one real risk is a name clash. Each request is declared inside its own if block, so the three don't conflict with each other. But C# rejects a local that shares a name with a local or parameter in an enclosing scope. I still need to check that the surrounding handler doesn't already use request as a parameter or local. If it does, I have to pick another name. I also need to rename every use, including the argument to CallService, or the code won't compile. The compiler will catch a missed use, since the old name would be undeclared.

No other file should need to change. The variable is local to each branch, and the service receives only the object's contents, not its name. A project-wide search for objHandShakeJSON is still worth doing, in case the same name appears elsewhere in this page and should be renamed with it.

A test should fix the payload for each branch so that this rename and any later refactor can be checked against it. For each serving-type path it should capture the object passed to CallService with the "Register" name. It should assert the exact key set: srvcID, icno, mobileno, lastname, pan, email, dob, registerType and eventTyp for all three, plus dor, uls, nok and relation only for REGISTERX. It should also check the eventTyp value for each path. For dates, a birth date of 5 March 1960 should serialise as 1960-03-05 under a non-invariant culture.